Weekly job triggers with more than one selected weekday only fire on the first selected day of a week. After a Monday run, a Monday-and-Wednesday trigger skips Wednesday, so jobs quietly miss runs. Separately, saving a newly created trigger a second time should update its stored row rather than add a duplicate, so loading the job's triggers still returns exactly one.

In the weekly check, once a trigger has fired, lastTimeWeek is computed as the week of lastTimeTriggered plus RecurEveryWeeks. So every later poll in the same week is treated as too early, and the remaining weekdays of that week are lost. I want the earliest allowed week after a firing to be the last firing's own week. Before any firing it stays Start's week, as now. The every-N-weeks spacing should still hold. The test expects a trigger with RecurEveryWeeks of 2 to skip 2024-03-11 and fire on 2024-03-18. That probably comes from the rest of the weekly check, which I still need to read to confirm. I also need to make sure lastTimeTriggered stops a second fire at the same time of day. The test pins this with a Monday|Wednesday trigger fired on Monday: it fires on Monday 08:00, not at 09:00 or on Tuesday, fires on Wednesday, skips the off week, and fires two weeks on.

For saving, the insert path in JobTrigger.Save writes a JobTriggerDTO but never copies the generated JobTriggerDTOID back into the trigger's jobTriggerID. A second Save therefore probably treats it as new again and inserts another row. I'll assign the ID right after the insert. The round-trip test saves the same trigger twice and still expects Load(...).Single(). It also saves settings twice to cover the same kind of repeat save for JobSettings.